The project window no longer fits the editor-panel contract and the accessor style the rest of the UI now uses. Its panel binding still implements the old short open/close names for the equation, subdomain and plot editors, and callers reach its parts (diagram, panels, menus, window) in ways they no longer expect. The mini subdomain editor is opened by marking the model dirty rather than activating the editor, and it listens for the wrong requests, so accept and cancel do not close it. Popup requests from the page tables also do not show the popup. All of this should work again.

Today the form exposes its parts as read-only properties: PrimaryCommand, SecondaryCommand, Diagram, File, Simulation, Help, PanelManager and Window, each returning a backing field. The surrounding code is moving to plain accessor methods. The new simulation partial already calls form.Diagram() when it builds its dispatcher, so these eight members need to become methods returning the same fields. The nested StartSimulationCommand, StopSimulationCommand and GuardedCommand read form.Diagram and form.PanelManager, so those call sites must move to the method form in the same step. Other callers of File, Help, Simulation and Window probably exist elsewhere and still need a look.

EditorPanelBase now leaves IsFirst, IsLast, IsActive and Commit virtual, and declares abstract IsEquationEditorOpen, SetEquationEditorOpen, IsPlotEditorOpen, SetPlotEditorOpen, IsSubdomainEditorOpen, SetSubdomainEditorOpen and Release. The nested binding in this form overrides IsEquationOpen, SetEquationOpen, IsSubdomainOpen, SetSubdomainOpen, IsPlotOpen and SetPlotOpen, which no longer match anything, so I rename each override to the full name. The bodies stay as they are: equation and plot openness come from the mini editor fields, subdomain openness from subdomainForm, and passing false just calls the matching close method. The base also requires Release, so I need to check that the binding overrides it; if not, it has to.

The mini subdomain editor is the behavioural part. In both places it is opened, docked as a SubdomainEditorTool in the editor grid or floating in subdomainForm, the code calls SetModelDirty(true) and subscribes OnCloseMiniSubdomainEditor through AddCloseRequested and AddDialogRequested. Marking the model dirty simply for opening an editor is wrong, and the editor's real outcomes are accept and cancel. I switch to SetIsActive(true) and hook the same close handler to AddAcceptRequested and AddCancelRequested, so either outcome tears the editor down. In the docked case the editor is reached through GetEditor() on the tool rather than an Editor property; the floating form keeps using subdomainForm.Editor. I keep the two paths in step so neither is left on the old events.

Two smaller call sites change with them. After the closed event fires, the form refreshes runtime.GetHistory().GetCurrent(); the thing to refresh is the editor the history tracks, so this becomes GetEditor().Refresh(). OnPopupRequested, which both modelDocuments and selectedModelDocuments route ProjectChanged to, calls BindCompletion with the project action; what the event asks for is to show the popup, so it calls ShowPopup instead. I still need to confirm that ShowPopup takes the same ProjectAction argument.

I considered keeping the properties and adding method wrappers beside them, but that leaves two ways to reach each part and keeps the mismatch alive; a straight conversion lets the compiler surface every caller. One thing to watch is that the form also constructs command objects of a type named PrimaryCommand and SecondaryCommand, and Window is also a type name, so I need to confirm the new method names resolve cleanly against those types inside the class.

For tests, I would pin down that opening the subdomain editor, docked or floating, leaves the model not dirty and the editor active; that raising accept and raising cancel each close it and clear the form's reference; that the binding reports editor openness correctly through the new method names and that setting false on an editor that is not open does nothing; and that a popup request from either page table shows the popup. The start and stop commands should still follow the diagram's editing and modifying changes.